The calendar month adapter is hard to read. Its list of day cells is named as if it held calendar settings. The constructor parameter has the same name as the field it sets. The per-cell local in GetView is also named "settings". Some expressions take needless detours, such as turning a number into a string and parsing it back. This adapter should read clearly, matching the naming cleanup under way in the other adapters, so the next person who works on the month grid is not misled. What users see and how it behaves must stay exactly the same.

The adapter builds a list of CalendarDay objects when it is constructed and fills it in three passes. First come the trailing days from the previous month, then every day of the current month (marked NormalDay or Today), then the leading days that follow. Count returns the size of that list. GetView reads one entry and uses it to set the button text, the "day-MonthName-year" tag and the background colour. The list is called _calendarSettingsList and the per-cell local in GetView is calendarSettings. Neither name says what they hold, which is calendar days.

The constructor has a parameter called _context, the same name as the field, so it has to write this._context = _context. That works, but the field and the parameter are easy to confuse, and any later line in the constructor that uses _context without "this." gets the parameter. Renaming the parameter to context ends the shadowing. I keep the explicit "this." for the other fields, as they already have it.

Two expressions are more complicated than they need to be. The tag is built with int.Parse(calendarSettings.Month.ToString()) - 1. Month is already numeric, since the list-building code assigns prevMonth + 1 to it. Parsing its string form back gives the same integer, so calendarDay.Month - 1 behaves the same. In the trailing-days loop, _dayOffSet is written as CalendarMonthDetailAdapter._dayOffSet inside extra parentheses. The class-name qualifier suggests it is probably a static member of this class, so the plain name refers to the same value. I will confirm that before relying on it.

I am choosing plain renames over a larger restructuring, for example pulling the grid-building into its own type or replacing the date parsing in GetView. The other adapters are getting the same treatment: clearer local names, the 999 dialog id replaced by GlobalHelper._error_Dialog, and redundant casts dropped. A pure readability pass is much easier to review when it changes no behaviour. The DateTime.Parse of a "yyyy-M-d" string, the order of the colour blocks and the loop bounds all stay as they are, apart from the list's new name. Any change to what those do belongs in its own change, where it can be argued on its merits.

There is little else to update. Every reference to the list has to be renamed: Count, GetView, the constructor's initialisation, the Add calls in each of the three loops, and the bound of the final loop that reads the list's Count. Missing any of them is a compile error rather than a silent fault. The fields are private, so nothing outside the class should depend on them. I will still search the project for the old name in case reflection or a partial class uses it.

A test should show that nothing changed. For a few fixed month and year pairs, it should check that Count and the sequence of Day, Month, Year, WeekDay and DayType values are the same before and after. It should also check that the button tag for a known cell keeps the existing format, for example "5-March-2024" for the fifth of March 2024. This confirms that dropping the int.Parse round trip did not move the month name by one.